The one-time password provider class is named OneTimePasswordProviderProvider, which stutters, reads like a typo, and is awkward to find next to its interface. It should carry a plain name matching IOneTimePasswordProvider. Code that registers or tests the provider should still compile and behave the same.

The concrete class in Pridavex.Core.Services that implements IOneTimePasswordProvider is called OneTimePasswordProviderProvider. Its doc comment says the returned string is zero padded to the code length, and nothing about the duplicated suffix fits that. I rename the class to OneTimePasswordProvider and move it into a file of the same name so that type and file match. This is a rename only. I don't touch the code generation or the padding.

Everything that names the type has to follow. The MvvmCross IoC setup registers IOneTimePasswordProvider against the concrete class. The tests in OneTimePasswordTests build the provider directly in two places: the leading-zero assertion against expected.ToString("D" + digits), and the loop that compares with OneTimePassword inside a single time step. Those call sites switch to the new name. The assertions stay the same, so they should keep checking that the provider's codes match OneTimePassword and keep their leading zeros. Other references across the project, including any in the UI projects, still need a search before this builds.